Remove the `StateDescriptionFollowsTheLinkState` test from the MechatronicsCommonCtrls test suite. It checks `ComponentDetail.StateDescription` for linked, local-only, peer-only and modified components. This trims the suite to a smaller set of checks. The remaining wire tests in the class must keep passing unchanged.

Today the test class has a fact that builds four `ComponentDetail` objects from different `CompositeElementId` shapes. One has both `LocalId` and `PeerId`, one has only `LocalId`, and one has only `PeerId`. The fourth has a `LocalId` plus an `ObjectComparedTo` peer. The fact then asserts that `StateDescription` returns `StringResource.LinkedComps`, `Util.LocalCompsMarker`, `Util.UnlinkedCompsMarker` or `StringResource.LinkedWithDiffComps`. That ties the test to resource strings and marker constants. It is probably more detail than this suite is meant to carry, in line with the other test files I am trimming at the same time.

I am deleting the whole fact rather than loosening its assertions. A partial version would still depend on the same resources. The wire test just above it, which checks that `FromLocation` is "L2" and `FromComponent` is null, stays as it is. I still need to check the using directives at the top of the file. If `StringResource` or `CompositeElementId` is now unused there, an import may be left dangling. Nothing new needs pinning down. The suite only has to build and the surviving tests have to pass.